The SAP service base class no longer builds against the current shared interfaces. Its calls to the call heartbeat, the retry dialog, the "please wait" spinner text and the error logger still use the old parameter names and argument shapes. I want this class brought in line with those signatures so the solution compiles again. SAP calls should behave as before: the same spinner and log intervals, the shared overall stopwatch, attempt counting, the Yes/No/Cancel retry prompt with its callbacks, and the five-minute fallback. The other callers of these interfaces are being moved over at the same time.

The service wraps every SAP invocation in a heartbeat. It starts a `SapCallHeartbeat` with the logger, dialog, wireless connection, UI dispatcher, the user's cancellation token, the method name and the resource manager. It also passes a 2-second spinner interval, a 5-second log interval and an `overallSw` stopwatch, so the on-screen timer runs on without a break across attempts. It marks each attempt with `BeginWorkAttempt`. When a call fails it queues a Yes/No/Cancel alert through `dialog.QueueDialog` and waits on a task completion source. If no choice arrives within five minutes it logs an error and returns `RetryChoice.ContinueWithoutRetry`. The initial spinner text comes from `spinnerTextProvider.GetPleaseWait()`.

All of these calls now fail to compile against the current contracts. The other callers being converted point to the new shapes. `QueueDialog` names its first two parameters `dialogType` and `buttonType`. It takes its callbacks as an array under `actions` and has no `playSound`. `GetPleaseWait` wants an elapsed `TimeSpan`. The heartbeat's `Start` uses `log`, `wireless`, `ui`, `lifetimeToken`, `resourceManager` and `sharedStopwatch`, and `BeginWorkAttempt` takes `max`. `logger.Error` expects a third argument, which is probably an exception. The code here has to follow.

I'll keep the named-argument style and only swap the names, without going back to positional arguments. This class passes several values of similar type: two `TimeSpan` intervals, a token and a stopwatch. Named arguments are what caught the rename in the first place. I'm also not adding compatibility overloads to the heartbeat or dialog service to keep the old names alive. Two parallel APIs would drift, and the other callers are being moved to the new names anyway. For the spinner text I pass `TimeSpan.Zero`, because the reset or initial text is shown before any time has passed on this attempt. For the dialog-timeout log I pass `null` as the third argument, since there is no exception there, only a timeout.

Some old arguments simply go away. In the single-attempt path the heartbeat was started with `initialRetryCount: null` and `maxRetries: null`. Dropping them should be the same as the old nulls, but I still need to look at the heartbeat's defaults to be sure the attempt line doesn't change. The same goes for `playSound: false` on the retry dialog. I need to check that the new `QueueDialog` doesn't default to playing a sound. If it does, the retry prompt would start beeping, which is a real change in behaviour. `paramList` already holds the callbacks in the order Yes, No, Cancel. Passing it as `actions` is fine only if that parameter is the array of callbacks, as the converted callers elsewhere suggest.

The defaults for the intervals stay as they are, with `spinnerInterval ?? TimeSpan.FromSeconds(2)` and `logInterval ?? TimeSpan.FromSeconds(5)`. The retry loop still calls `BeginWorkAttempt(attempt, DefaultMaxUserRetries)` before each `ExecuteSapCallOnceAsync`. Both heartbeat sites get the same change so they don't drift apart. I should also search this class for any other use of `GetPleaseWait()` or the two-argument `logger.Error` that the build would flag next.

A test should cover the following. The heartbeat receives the same stopwatch instance that the call's overall timer uses, and it reports attempt 1 of 1 for single calls and attempt n of `DefaultMaxUserRetries` in the retry loop. The initial spinner text is what `GetPleaseWait(TimeSpan.Zero)` returns when no reset text is given. The retry dialog is queued as an alert with Yes/No/Cancel, and each callback maps to the right `RetryChoice`. If no choice is made, the five-minute timeout logs the error and returns `ContinueWithoutRetry`. A fake clock or a shortened timeout would keep that test fast.